When a spectrum analysis source collection is cloned, the user's dual driving ports choice can be lost. The copy ends up Off unless both sources are on and external ports exist at that moment. The clone should keep the stored choice exactly as the user set it.

In the clone branch, the code copies phase sync and phase offset directly. For dual driving ports, though, it reads clone.DualDrivingPorts. That getter returns Off unless dual drive is currently allowed, meaning both sources are on and external ports exist. So a copy made while one source is off, or before ports are known, silently turns the user's setting into Off. The fix is to read the raw stored value. SpectrumAnalysisInternalSrcCollection exposes DualDrivingPortIgnoringActiveSrc. I cast with `as` and fall back to the getter when the clone is some other collection type, so non-spectrum sources behave as before.

I still need to check that DualDrivingPortIgnoringActiveSrc really returns the backing field, and whether anything downstream relied on the clone coming out Off. A test should clone a collection whose stored choice is non-Off while one source is inactive, and assert that the copy keeps that choice. It should then confirm that the getter on the copy still reports Off until dual drive is allowed.